When a form field has no value of its own, the converter takes the parent field's default /DV before the parent's actual /V. A filled-in value inherited from the parent is therefore masked by its default. The parent's real value should win, with its default used only as a fallback.

Today the field's own /V is read first. If that is null or blank, the code falls back to the field's /DV. Only if the result is still null and there is a parent dictionary does it look upward, and there it reads the parent's /DV first and the parent's /V only when that is null or blank. This is backwards. /V is the value actually set on the field and /DV is its default, so a parent whose /V was filled in but whose /DV also holds something reports the default. The field-level order already puts /V before /DV, and the parent lookup should match it. I am swapping the two parent reads and fixing the comment above them to say "parent's /V and then /DV".

The guards stay as they are. The parent block still runs only when the value is null, not when it is blank. The inner fallback from the parent's /V to its /DV still triggers on null or blank, and the null check that follows is unchanged. Tests should cover three cases for a child with no /V or /DV. When the parent has both /V and /DV, the parent's /V is used. When the parent's /V is blank, the parent's /DV is used. When the child has a blank /DV, the result is blank and the parent is never consulted.